The protocol reply models, including the arena match model, reach the shared client data store through the doubly qualified name `NetData.NetData`. The type should be reachable by its plain name, `NetData`. Every model that uses it should refer to it that way, so the project builds against that declaration and the references read consistently. How replies are processed must not change. The arena match reply should still update the user, the decks and the opponent fields exactly as it does now.

Today `ArenaMatchModel.ReceiveProcess` works through `Immortal<NetData.NetData>.instance` on every line except the event trigger. It sets `userInfo`. It sets `arenaDeffenseDeckInfo` when `user_arena` is present. It always calls `SetTargetUnitData` with units, builds and items together. When `target_arena` is present, it replaces `arenaTargetDeffenseDeckInfo` with a fresh `ArenaDeckInfo` before setting it. It then always overwrites the four `arenaTargetInfo` fields and fires "OnUpdateAssets". The only awkward part is the qualified type name. A namespace and a class share the name `NetData`, so every caller has to spell both out. I am moving to referring to the type as plain `NetData`, which probably means the type no longer sits inside a same-named namespace. After that, `NetData.NetData` would not resolve.

I prefer rewriting each reference to the simple name over adding a using alias or a using directive for the namespace. When a namespace and a type share a name, those options tend to stay confusing and can still leave ambiguity. The simple name is what the rest of the code should read as. The edit here is purely a name change. The null checks, the unconditional writes of the opponent fields and the order of the event trigger all stay exactly as they are.

The same rewrite has to go through every protocol model that touches the store: the PvP match, PvP end, forge, build extract, build summon and magic store models, and probably others. I still need to search the whole project for any leftover `NetData.NetData` and confirm that no other type called `NetData` is in scope anywhere. The main check is that the project compiles. Beyond that, a test on the arena match reply should confirm three things: the opponent fields are overwritten even when the reply omits them, a new deck object replaces the previous opponent's deck, and "OnUpdateAssets" still fires.